Some pattern variables in the contract-creation switch of VertragsService don't match their case type. The FIZDto case binds `finDto`, and the VMDto case uses the oddly cased `vMDto`. That makes the dispatch harder to scan. Each binding should read as the lowercased type abbreviation, like its neighbours.

In the create dispatch, each case pattern-matches a DTO type and passes the bound variable to the matching Create method. Most follow the type-abbreviation-plus-Dto convention, such as `hrDto`, `betDto` and `dvmDto`. Two break it. `vMDto` has a stray capital, and the FIZDto case binds `finDto`, which suggests a different product and invites someone to confuse it with a financing type. I rename them to `vmDto` and `fizDto`. The same naming cleanup probably belongs alongside it elsewhere in the service: the save chain's `v2`…`v14`, the `_t` table, the `GV` loop variable and the `orte` lookup that holds Betriebsarten.

This is purely a rename of local pattern variables. Case order, the types matched and the Create method called stay the same, so dispatch behaviour, including the final throw for unhandled types, does not change. Nothing outside the switch sees these names. No new test is needed beyond the code compiling. A test that creates a FIZ and a VM contract and checks that the right creation path runs would confirm nothing moved.